The SRO selector in the inspection reference form still looks up the old CodeSRO list. The other SRO pickers now use the unified company lookup. This one should offer the same entries, so that users pick SROs from one consistent source across all forms.

In this form's designer, lluSROId is set up with LookUpType LookUpEnum.CodeSRO. Sibling forms set their SRO controls to LookUpEnum.Company. These include the financial report, the insurance journal, the entry application journal and another inspection reference form, which used LookUpEnum.SRO until now. The SROEnum values are also being renamed in the inspection reference code. So the SRO lookups are probably being folded into a general Company lookup, and CodeSRO probably no longer fits.

I'll only switch the LookUpType on this control. Its location, margin, size limits and IsClearable stay as they are. I won't add a special lookup kind for this one form, because the others already agree on Company. I still need to check that the ids the Company lookup returns match what SROId is bound to here. If the company list includes organisations that are not SROs, filtering may be needed. A test should open the form and confirm that lluSROId shows and resolves the expected SRO entries.